The host server tests check listing orders and a refused login, but nothing checks the file transfers that the mobile workflow depends on. Orders waiting in the account's IN folder on the host must land in the local IN folder and then be removed from the host. Files published to OUT or uploaded into DEVICES must arrive on the host with their content intact. Without tests for these paths, a regression in transfer or deletion goes unnoticed until devices miss data or orders are processed twice.

The existing tests build a host with NewHost and a password, then check either the orders listed in dtOrders or the error reported on a bad login. Judging by the tests already in the class, the fake host is probably a directory tree under mstrRoot, with a "WelvaZo" level and the account name below it. I want a small helper that gives the path of a named folder such as IN, OUT or DEVICES for that account, so the new tests don't repeat the Path.Combine chain.

For the download test I write a uniquely named order file, "D" plus seven hex characters with a ".002" extension, into the host IN folder. The random part keeps it from colliding with leftovers or with the other listing test. I call DownloadAllOrders and check that the file appears under objSettings.strLocalPath in its IN subfolder. Then I call DeleteAllOrders and check that the file is gone from the host. Each boolean result is asserted with strError and strMessageDetail as the failure message, so a failing run says why. I still need to confirm that the local path is set up by the fixture before this runs.

For the upload side I write a temp file with known content, publish it into OUT as TESTCUST.DAT, and compare the bytes on the host. I upload the same file into DEVICES as TESTUSER.DAT through UploadFile and compare again. Checking the content, and not only that the file exists, is what catches truncated or empty transfers. The fixed names overwrite earlier runs, which is fine here.